Several data-access methods in Library.Business store a result in a local variable only to return it on the next line, such as counts from ExecuteScalar and DataTables from the tbCauHinh queries. This adds noise. Make these methods return their results directly without changing behaviour.

In this class, the count method opens SqlCon, casts Cmd.ExecuteScalar() to int into slBanghi, and returns it. The two tbCauHinh readers build a SELECT string, put the result of getDataTable_SQL_pro into dt, and return dt. None of these locals is used for anything else. The same pattern appears in the sibling business classes, so I am cleaning them up together for consistency. Where a local is only compared to 1 before returning true or false, I fold the comparison into the if.

Returning the expression directly keeps the call and the cast inside the same try block. Any SqlException still reaches the existing catch exactly as before, and a failed cast of a null scalar, which is not a SqlException, still passes by that catch as before. I am leaving the catch blocks, the query strings and the strWhere/FieldSort handling untouched. Existing tests only need to confirm that the counts and DataTables returned are unchanged.